In the video player, the position slider moves with playback, but every timer update also seeks the video to the whole second the slider shows, so playback keeps being pulled back. Clock labels are also wrong past one hour: a time with under a minute left after the hours (3605 seconds, say) skips the minutes field. Playback should run smoothly, and hour-long times should always show minutes.

Timer_Tick reads mediaElement.Position, casts it to whole seconds and writes that into sliderPosition.Value. SliderPosition_ValueChanged fires on every Value write that changes the value and sets mediaElement.Position from the slider. So each tick that moves the slider seeks the media back to a truncated second, which probably makes playback stutter. The existing comment even says the tick's writes seek. resetTimeLime's write should still seek, so I can't just drop the handler. Unhooking and rehooking the event around the tick's write would work but is clumsy. Comparing against the current position is fragile because of the truncation. Value's setter raises ValueChanged synchronously, so a bool field set just before the tick's write and cleared just after cleanly marks "this write only follows playback". The handler returns early while the flag is set. User drags and resetTimeLime still seek. I'll update the comment to match.

In changeTimeLineToStr, minutes are only added when the remainder is at least 60. Once an hours field has been written, minutes must always appear, so the condition should also hold when timeText is already non-empty. The duration formatter in the data code has the same flaw and needs the same guard. A test should check that a tick leaves Position alone while resetTimeLime still seeks, and that 3605 seconds gets a "00:" minutes field after the hours.